The Android platform tests still carry two checks that only restate fixed answers. One says the pairing provider always reports the phone as fully paired. The other says the remote-notification checker never has anything pending, so the startup notification rule never matches. Neither exercises real behaviour. The second also builds a persistence manager over a fresh Application and a startup rule outside any app start, in a collection it shares with full app starts. The suite should cover only what it really tests: the network, the remote notifications, the log folder and the favorites database.

Today DroidPlatformTests runs in the AppCollection. Its first fact compares new DroidPairingProvider().Configuration with PairingConfiguration.FullyPaired. Another fact builds a RosNotificationRule from faked INotificationCreationManager, IVoipManager and ICloudManager, plus a Persistence.Droid.PersistenceManager over a new Application() and a DroidRosNotificationChecker, then asserts that IsMatchAsync is false. Both assert a constant that the Android side hard-wires. They pin no logic that could break in a useful way. The rule test also wires real app pieces together by hand.

That hand wiring matters more now. The rig prepares its own main looper on each start. Its dispose disconnects the connection manager and stops the activity log's retry timer. The BLE manager tests join the same collection. A test that builds managers outside that start-and-end cycle cuts across it. I'm removing both facts rather than adapting them to the rig. Running a whole app start just to check that a stub returns false gains nothing. I keep the network type test and the tests after it as they are. The class summary drops "pairing" so it lists only what remains. The usings these two tests needed go too: System.Threading.Tasks, the NotificationPermission, StartupManager.Rules and VoipManager manager namespaces, and Gandalf.Tests.Model.

I still need to check whether anything else in the tests relies on these two facts. I also need to see whether the pairing provider or the notification checker should be covered elsewhere. Afterwards I want the whole AppCollection to run in sequence, so the remaining platform tests pass alongside repeated app starts and the BLE tests.